When the downloader verifies a file, the window freezes. This happens both when it checks an existing file before downloading and when it checks the file just downloaded. For large installers, hashing takes long enough that the form stops responding and status updates don't show. Verification should run without blocking the UI.

Download is an async method called from the Form, so its code runs on the UI thread between awaits. The actual transfer already awaits DownloadFileTaskAsync, but Install.Hash(path) is called synchronously in two places. The first is the early-return check for an existing file, and the second is the post-download integrity check. Hashing a large file is CPU- and disk-bound work, so during those calls the message loop is stuck. The "wordt gedownload…" status may not even repaint before the first hash starts.

The simplest fix is to wrap each Install.Hash call in await Task.Run, so the hash is computed on a pool thread and the comparison happens back on the UI context. I'd rather not make Hash itself async, because other callers probably use it synchronously and that would need a look. The File.Exists and File.Delete calls stay inline because they're cheap. Behaviour otherwise stays the same. A matching existing file still returns early, and a mismatch after download still deletes the file and throws the same message. A test should check both branches and confirm the UI thread stays free while hashing.